The GUI assay-design code refers to PrimerType members, such as FORWARD and REVERSE, that the shared enum does not define, so the project fails to build. The primer-arrow images on the complete view should keep following the biotinylated primer once it compiles again.

Right now the image-update switch on activeAssay.BiotinylatedPrimer uses PrimerType.FORWARD and PrimerType.REVERSE. Elsewhere the GUI already uses PrimerType.ForwardPCRPrimer and ReversePCRPrimer, so those are the names the enum really has. The two cases here are an old, unmatched spelling, and the same drift runs through other forms: Forward, Reverse, Sequencing, PrimerNotChosen and BothBiotinylatedPrimers. I could add alias members to the enum, but that would leave two names for one value. Instead I map each case onto the existing names and keep the branch bodies as they are. The forward case still sets images 2, 1 and 0, and the reverse case still sets 0, 3 and 1.

The same sweep has to reach the other forms. That includes their PrimerType uses and the AssayType and PrimerRegionState renames, plus a fully qualified SortOrder where the name is ambiguous. How the rest of this switch handles None or SequencingPrimer still needs a look. A test should check that the project builds. It should also check that setting ForwardPCRPrimer or ReversePCRPrimer as the biotinylated primer shows the matching arrow images.